Clicking a Windows Forms control through the API's click action goes through the general element helper. That helper names WPF types, which the runtime must load before the helper can run at all. Clicking a Forms control should not depend on WPF loading and should still honour the point, button and click count.

Today the click action builds an optional point from X and Y and passes it, with the button and the ClickNumber (1 when missing), to element.SimulateMouseClick for every element. That extension names WPF types. The JIT has to resolve those types before the method runs, even when the element is a Windows Forms control, so the failure comes from type loading, not from the click. I plan to branch on element being a System.Windows.Forms.Control and hand it straight to InputSimulator.aai with the same point, button and count. Every other element goes to a separate private ClickElement method that wraps SimulateMouseClick. The wrapper matters: if the call stayed inline in the action method, its WPF references would still be resolved when the action itself is compiled.

The text-setting action needs the same split, and the lookup control there also needs its focus and instrument handling. A test should click a Forms control with and without coordinates and with a click count above 1, and check that the action still returns success.